Tests that check the hint text on the main screen each read it their own way. They do it through a path lookup that can create a blank hint label on the window root, so those tests can pass or fail on a hint nobody put there. They should all read the real hint one shared way.

Right now JieRiTests, GuildTests and SevenDayTests each read the hint with Super.MainWindowRoot.transform.Find("HintMainText") and then take its UILabel text. GuildTests and SevenDayTests each have a private static Hint() for this, and JieRiTests writes the same lookup inline. Per the doc note I'm writing, Find can add a blank hint to the window root. If so, the first check before any real hint exists would create an empty label, and later reads might hit that instead of the real one.

I'll put one protected static Hint() on InGame and delete the copies. It collects every UILabel under MainWindowRoot, inactive ones included, and returns the text of the last one named "HintMainText". It returns null when none exists yet, and it doesn't change the hierarchy. Taking the last match probably picks the newest hint if more than one exists. That needs the AldaRix.GameFramework.Logic using. A test should assert the exchange-failure hint in JieRiTests through Hint(), and also check that Hint() is null before the first hint appears.